Several small getters in GameConfigManager store their result in a local variable only to return it on the next line. In the progress-encoding path, a string is assigned and then immediately overwritten by the GZip result. The methods involved are getLevelDifficulty, getGridStructure, the progress encoder, GetLevelData and requiredScoreForStar. This pattern adds noise and makes readers look for side effects that are not there. I want these methods tidied so each returns its computed value directly. Behaviour, return types and exceptions must not change.

Each of these methods ends by computing a value into a local and returning it. getLevelDifficulty converts levelDetails["difficulty"] with Convert.ToInt32 into a local called difficulty. getGridStructure casts levelDetails["grid_layout"] to List<object> into gridDetails. GetLevelData serializes levelDataDict into progressData. requiredScoreForStar declares reqScore at the top, fills it from targetScores[strcount - 1], and returns it after a blank line. The encoder is the oddest: it sets compressedString to strToEncode and then overwrites it with GZip.Compress(strToEncode). That first assignment is dead, and it hints at a fallback to the uncompressed string that never actually happens.

I'll return each expression directly. I am deliberately not doing anything more here. I won't merge the level lookups or change the casts, the "level_" key building, or the Convert.ToInt32 calls. That keeps the change mechanical and easy to review. The order of evaluation stays the same, so a missing key still throws KeyNotFoundException and a bad cast still throws InvalidCastException. An out-of-range strcount (below 1 or past the end of target_score) still throws the same ArgumentOutOfRangeException from the list indexer. The encoder still returns compressed output, never the raw JSON, because the removed assignment was always overwritten. The inconsistent lookups stay as they are: getLevelDifficulty goes through AutoSingletonManager<GameConfigManager>.Instance.LevelConfig while requiredScoreForStar uses this.LevelConfig. Unifying them is a separate concern.

No callers need to change, because every signature stays the same. A test should check the following for a known level config: difficulty, grid layout and star score thresholds come back unchanged. The encoded progress string should still decompress to JSON wrapped under "progress_data". An invalid star count should still throw as it does today.